The sales screens have rules that nothing tests today. Saving is meant to refuse a sale that has no lines, has no customer, or has a due date before the transaction date. Adding an item is meant to need a customer first. A line's Done is meant to refuse an empty item or a zero amount. Price and quantity entries limit their decimal places, and due dates follow the customer's payment terms. I want end-to-end tests for each of these, with exact message texts and resulting totals, so that a regression shows up as a test failure.

Right now the flow tests only cover the happy path. NewSaleIsBuiltAndSaved opens the sale list and waits for 20 rows to settle. It then presses the right navigation button and waits for EditSalePage. Each new scenario needs that same start, and most also need a customer picked from SelectCustomerListPage. Copying those steps into every test would be noisy. I'll pull them into a NewSale helper that returns the EditSalePage, and a Choose helper that picks a customer by name and waits to come back to the sale. NewSaleIsBuiltAndSaved then uses NewSale too.

Open has one limit that gets in the way. It taps the row that carries the label text and then always waits for a page of type T. For the missing-customer check, tapping "Add an Item" should show a toast and open nothing, so waiting for a page there would just time out. I'll split the tap itself into a Tap helper and make Open a one-liner that calls Tap and then waits. Open's callers keep the same behaviour.

The save-refusal test works in stages, because each rule only fires once the ones before it pass. First, an empty sale gives the alert text "You need to add at least one data line before you save sale transaction !". Next, tapping "Add an Item" with no customer gives the "The Customer must be selected" toast. After choosing Acme Pty Ltd, I clear StandIn before saving again. Otherwise the earlier alert line could satisfy WaitForLine, and I need to see the line-count message come back on this save. Then I add an Installation line, set the due date to yesterday, and save. That must give "Due date can not be earlier than transaction date!" and leave CurrentPage on the sale. The last check is that the server still holds 25 sales, which is probably the seeded count, so nothing was saved along the way.

The due-date rules are pure date arithmetic, so I'll test ProcessingDate directly and not through the UI. The cases I care about are the edges. Day 31 must clamp to the 28th in a February, both for OfTheFollowingMonth and for OfTheCurrentMonth. An ordinary day such as 20 must stay as it is. DaysAfterTheEndOfTheInvoiceMonth must roll from December into January of the next year. DaysAfterTheInvoiceDate starts from a 9:30 time of day, and the result must compare equal to a bare date, so the time part has to be dropped.

The line-page test checks how the entries handle input. I'll type 12.3456 into the price, then set the text straight to five decimals. For quantity I'll set six decimals and then seven. The entries must keep "12.3456" and "-2.123456", so price allows four places and quantity six. With a quantity of -2 the amount label must read "-24.69". That pins rounding to two places and shows negative quantities are accepted.

Done then fails twice. With no item it gives "Inventory Name or Account can not be empty !". With quantity 0 it gives "The Amount can not be zero !". Finally I pick Blue Widget, enter quantity 3 and press Done. The sale must show a subtotal of "75.00" and a total of "82.50". That assumes the item's stored price replaces the typed one and the sale applies tax. I'm inferring that from the figures, so it's worth checking against the seed data.